On MAAS machines, the jackpot panel shows the social jackpot's raw number from the start response as if it were a fixed pool. For slot 421 that shows 7,000. The value the start gives is really a multiplier of the bet, as 421's calculator already reads it, so the panel understates the jackpot and disagrees with what is won. The panel should show the multiplier times the bet. While free spins or the wheel hold an average bet for the social jackpot, it should use that bet instead, so players see the real prize.

Today MaasSocialJackpotDataProvider.GetValue looks up the jackpot's id through the type-to-id mapping. It then returns the Value of the matching start-response jackpot as is, or 0 when either the mapping or the start lacks it. The 421 test pins that behaviour: after Update the panel reads "10,000" for the mini and "7,000" for the social jackpot. The mini is already bet times multiplier, so the two panel items disagree in kind. The start's Value is the same Multiplier the 421 calculator multiplies by the bet, so the provider is reading it wrongly.

The provider needs the bet, taken from GameFeatureManager.FeatureValue. It also needs to respect the social jackpot's bet logic where a machine registers one (ISocialJackpotMaxBetLogicProvider). During free spins or the wheel, that logic probably returns the stored average bet instead of the current one. I'll make the logic optional and fall back to the current bet when it is absent, because not every machine registers one. The alternative is to rebuild the average-bet rule inside the provider, but that would duplicate the logic and drift from it. A missing jackpot still has a multiplier of 0, so it still shows 0 whatever the bet.

For the 421 test, the container now needs a GameFeatureManager. I'll build one for machine 421 and post-construct it with a start response whose Bet feature is 200, then register that instance. The expected social panel value becomes 7,000 × 200 = 1,400,000. To exercise the average-bet path I set "AverageBetSocialJackpot" to 300 in ISlotSharedDataStorage, and the panel should then read 2,100,000. That check only holds if the storage I write to is the one the bet logic reads, so SlotSharedDataStorage must be registered SingleInstance; otherwise each resolve hands out a fresh store. The test name and comment should describe bet times multiplier rather than the pool.

Other callers change too. The slot 450 wheel test configures a jackpot value of 250 and expects the panel to show 250 times the configured bet. Its comments move from "pool" to "multiplier". Any DI registration of the provider must be able to supply GameFeatureManager, which probably needs a look per machine. The test should pin the current-bet product, the average-bet override, and that the wheel's won popup still shows the spin's actual win.